Several methods across the codebase put a result into a local variable and then return that variable on the next line, with nothing in between. This adds noise and trips static-analysis warnings. The same return statements should be written directly, with no change in behaviour.

In this file, three methods use the temporary-then-return pattern. The built-in configuration reader stores the output of SerializeConfiguration(conManager) in buildInConfiguration. GetConfigurationFiles stores the Directory.GetFiles result. WrapException builds a JavaScriptException into jsex. In each case the local is read exactly once, by the return on the next line, and the name adds nothing the method name doesn't already say. I'll return the expression directly. I'm keeping the calls themselves as they are: the same arguments, the same Consts.FileExtension pattern, the same ErrorType.Error and message. The engine parameter of WrapException is still unused, but that is outside this cleanup.

The same pattern appears in other projects, for example CompositeDepth, the SharePoint web service call and the path-reformat regex. I'll fix those in the same pass so the style stays consistent, and the rest of the solution probably needs a search for the same shape. Since this only restructures code, I don't need new tests. Existing tests on configuration loading, file listing and exception wrapping should still pass unchanged, and that is what pins down the behaviour.